The title editor's motion-type converters refer to the 3D selection kinds by names the shared selection-type enum no longer uses, and the utility code around them uses yet other spellings. The editor needs to build against that single shared enum, with each kind named the same everywhere. Layer, letter, line and word selections must still show the same page, letter, line and word icons and the same button content and caption texts as now. Values outside those four should still fall through to the existing empty results.

Three converters in this file cast the incoming value to Motion3DSelectType and switch on it. The first returns one of the Skin02 geometry resources, the second the TypeButton Content string and the third the TypeButton Caption string for Layer, Letter, Line or Word. The icon converter returns null for anything else and the two text converters return an empty string. The cases are written with an e3DSelect prefix: e3DSelectLayer, e3DSelectCharacter, e3DSelectLine and e3DSelectWord. The shared enum in Braveren.TaltaNia spells its members Layer, Line, Word, Letter and None. So these case labels do not match it and the file will not compile against it.

My fix is to rename the case labels and leave everything else alone. e3DSelectLayer becomes Layer, e3DSelectLine becomes Line and e3DSelectWord becomes Word. e3DSelectCharacter becomes Letter, which matches the "Letter" resource keys it already looks up. The enum is also getting a Character alias equal to Letter, for parts that prefer that spelling. I could use it here, but Letter reads more naturally beside the Letter resources, and both names resolve to the same value anyway. I don't want to add a local mapping or a second enum to keep the old prefixed names alive. That would only keep the drift going.

The rest of the rename is in the Util selector code. There, Row becomes Line and All becomes Layer in the item-building, count and visibility switches, and the items it creates get tagged with the new values too. I have to be careful with the Letter/Character alias in any switch. Because both names share one value, listing both in the same switch would give duplicate case labels, so any switch that already has Character must not also list Letter. The XAML that binds to these converters, and any places that pass enum values as strings, probably need a look as well. A string "All" or "Row" would no longer parse.

A test should run each of the three converters over Layer, Letter, Line and Word and check the exact resource key returned. It should confirm that Character gives the same result as Letter. It should also check that None gives null from the icon converter and an empty string from the two text converters.